Several local variable names in the backoffice web code are cryptic or misleading. The `EmailHelper` instance is called `eh`, and a couple of MD5 hash values are called "current password" when they hold a new or hashed one. Rename them so each name says what it holds, to make the code easier to read, with no change in behaviour.

In this user page the notification email is built up in a `StringBuilder` called `corpoEmail` and then handed to an `EmailHelper`. That helper is held in a two-letter local `eh`, which tells a reader nothing. I'll call it `email`. It is only used for the single `EnviarEmail()` call that follows, so the rename touches two lines. The constructor arguments, including the `Int32.Parse(portaSmtp)` call, stay exactly as they are.

This belongs to a naming cleanup across the backoffice. Elsewhere a hash of a freshly generated password is called `senhaAtual` and becomes `hashNovaSenha`. Another hash of the typed password becomes `senhaHash`, and a `Type` called `objetoSessao` becomes `tipoSessao`. All of these are local renames, so the main risk is missing a use. I'll let the build catch any stale reference. I'll also probably grep for other `eh` locals that hold `EmailHelper` elsewhere in the project. No behaviour changes, so existing tests around sending email should pass as they are, with no new assertions needed.